The local variable names in path resolution are misleading. A value called "combined" holds the result of Path.GetFullPath, which normalizes a path and combines nothing. Readers may misread what the path-resolution helpers return, so the names should say what each value actually is. Behaviour must not change.

In two helpers in LocalDocumentSource, Path.GetFullPath(fullName) is stored in a local named "combined". That value is then checked with Path.IsPathRooted and fileExists in one helper, and with fileExists alone in the other, and returned if it passes. GetFullPath normalizes fullName into an absolute path. Whatever combining happened was earlier, in building fullName. So the name points a reader at the wrong step. "normalized" describes the value, and I apply it in both places so they match. This fits a wider naming cleanup; other files have similar renames, such as bounds to host and bgra to normalizedFrames.

This is a pure rename. The catch filter for ArgumentException, NotSupportedException and PathTooLongException stays as it is, and so do the null returns. No callers change, because the name is local. No new test is needed. The existing tests for these helpers should still pass unchanged, and that is the check that behaviour is the same.